Choosing a fornitura in the fornituras dialog and choosing the deposit for a work order are not covered by tests. A regression there would only be caught by hand. We want two checks. A fornitura that has just been saved must be selectable in the dialog and come back as the chosen item. The deposit form for an order must open on the order's usual deposit and return that choice, along with the "use by default" preference. Separately, when saving in the fornituras dialog fails, the error is shown but the open transaction is left as is. A failed save should undo its work.

Today DlgFornituras wraps its save in a Try whose Catch only calls MessageBox.Show(ex.Message). It works on the transaction from cls.gettrn, so after an exception that transaction stays open with whatever was half written. The user sees the error but the connection is left mid-transaction. I want the Catch to call Rollback on that same transaction before showing the message. I should still look at what happens after the Try, where isok is checked, so that nothing touches the rolled-back transaction afterwards.

For coverage I am adding two facts to OrdenesTrabajoTests, each inside Sesion.EnTransaccion so nothing persists. In the fornitura test I reproduce what the dialog's Guardar does through ClsServicios.PersistirFornitura on the test transaction, rather than driving the save button. Driving the button would probably commit or roll back on its own transaction and escape the test's rollback. The dialog probably fills its grid from the cached ClsEnumerados.Instancia.lstFornituras. So I clear that cache before opening it, to make the new row appear. I clear it again in a Finally so a list holding a row that is about to be rolled back does not leak into other tests.

To select the row I find it by id through DataBoundItem with Single, which also pins down that it appears exactly once. I set CurrentCell to its first visible cell, since pointing CurrentCell at a hidden column would fail. Then I invoke btnAceptar_Click and assert that Tag holds the fornitura by description and that DialogResult is OK.

For the deposit form I insert two deposits in the current sucursal. I build FrmDepositoOrden the way FrmTratarOrden opens it for an order: the order, the list, and the second deposit as the default. Assert.Same on the combo's SelectedItem pins that the default is preselected by instance, not just by an equal name. After I tick chkUsarPorDefecto and accept, Tag must be that same instance and UsarPorDefecto must be true. That is the contract the caller relies on.